The map tests only cover the basic province flow and AP recovery. The features that appear once the early stages are cleared have no tests: the ura (back) stage, the monthly and weekly festival pop-ups, the phonetic island pages, and the category event stages. A regression in any of them, such as a wrong gate, a wrong AP cost, chocolate not being deducted, or a missing network-error path, would go unnoticed. I want end-to-end tests that drive the map the way a player does and check what the player sees and what gets saved.

The existing map tests start from a played save and script the game with commands like click, wait and show. They assert on the dumped screen and confirm text, and on rows read back from the pref and dynamic databases. None of them gets past the first islands. To reach Ogasawara's buttons or Tokyo's ura entry, stages 1 to 5 have to be cleared. So each new test first needs a save with those StageState rows inserted, and optionally extra StageState rows and IntPref values. I'll write one small static helper that takes extra StageState tuples as a string suffix and an optional prefs list, and uses "insert or replace" for prefs so the played save's defaults don't collide.

For the ura stage, the behaviour worth pinning is the gate. With one stamp missing on stage 5, clicking UraBack should give ConfirmNeedClearAllStamp. After restoring the stamp and returning via ScreenTopStart, the same path should give ConfirmChallengeUra with Ap 10 and the province name かえで町 (Province1 is set in prefs). Accepting should load the StageDetail for stage 30001 and land on ScreenExplore. Rerunning within the same game object also checks that the map refreshes state after going back to the top screen, rather than caching the first answer.

The monthly popup depends on the current month in Japan time. I'll compute the other month from UtcNow plus nine hours rather than DateTime.Now, so the test doesn't flip near midnight on a non-JST machine. Choosing month % 12 + 1 always picks a different month. The test should see "今月のみ" for the current month and the one-hour title for the other month. After confirming with PopUpCommonYesOff, it should see ConfirmChallengeMonthly with NeedAp 10. The database check matters most here. The starting chocolate is 3, and it should end at 0. A StringPref row keyed PREF_KEY_MONTHLY_STAGE with the zero-based month should exist. Weekly gets a quick check for "本日のみ". Pointing ServerUrl at an unreachable local port should surface ConfirmNetworkError rather than hanging, so I give it a longer wait.

Phonetic pages look like they follow cleared provinces and a daily timer. If PHONETICSTAMP is set to now, the next page should show roughly a day remaining. I assert "解放まで23時間59分", which tolerates the seconds that pass. Clicking the locked stage should give ConfirmPhoneticProgress. The stamp uses local DateTime.Now ticks, which is probably how the game writes it, but that still needs a look. With more provinces and stages cleared, the popup should open on 音の島5, and going back should show 音の島4. This pins both the page selection and the navigation.

The category test is the simplest. Opening EigoOnly should show ConfirmEventChallengeEnglishOnly with Ap 5, and accepting should load stage 172's Word Trial detail.

No production code changes here. If any assertion fails, that is a real bug to chase separately, not something to loosen in the test. Each test uses its own game instance with using, so saves don't leak between them. The exact wait counts are a guess at how long transitions take. If they turn out flaky, the fix is longer waits, not weaker assertions.